Two bugs in player data. When bonus levels from a level pack are active, levelling up folds the bonus into the saved level, so the bonus ends up counted twice. Separately, the latest map point index is forgotten on every run instead of being restored from save data.

Right now LevelUp does `userLevel += 1`. The userLevel getter evidently adds bonus levels on top of the stored `_userLevel`, and the setter writes whatever it receives as the stored value. So each level-up writes stored+bonus+1, and the bonus leaks into storage. A test should pin this down. Set bonusPlayerLevels to 2 and add 460 exp. userLevel should then read 5, which means the bonus is counted once and the stored level rises alone. I'll compute from `_userLevel + 1` and still assign through the userLevel setter, so any persistence it does is kept. That is better than reworking the getter.

The second issue is in latestMapPointIndex. Its getter returns `_latestMapPointIndex`, which starts at -1 and is never read back, as its doc comment admits. I'll load it lazily from saveData under the key "latestMapPointIndex" with a default of -1, and update the comment. Because -1 is also the "not loaded" marker, a truly unsaved value probably gets re-read on each access. That is harmless. The setter probably already saves under the same key, but that needs a look.